The GenericDAL tests call ListarTodos with a casted filter value, as in "Descricao", (object)marca, which is noisy and suggests the caller has to dodge an overload problem. The calls should pass the string directly and still filter by that column. The class summaries also say "jobs" where "methods" is meant, which reads oddly.

Today both test classes, the NHibernate one and the OLE DB one, filter Idioma and HistoricoDI rows by calling ListarTodos(typeof(X), "Descricao", (object)valor). The cast is probably there so the compiler binds a string value to the property/value filter overload and not to some other overload taking a string in that position. The longer call with "Data", data and "Id" already passes its values without casts. I want every single-filter call to read the same way, with the plain string. Before dropping the casts, I still need to check GenericDAL's ListarTodos overloads to confirm that a bare string now resolves to the filter form. Otherwise the call could compile against a different overload and quietly change what is queried.

The call sites are the test that creates and reads back an Idioma, the cleanup loop for HistoricoDI, and the setup, cleanup and Contar helpers in ExecucaoSqlTests. The tests should keep pinning what they already check. Lists of Idioma filtered by a fresh marker return exactly one row. Contar counts only rows with the given description. Cleanup deletes exactly the marked rows. The summary wording changes from "jobs" to "methods" in both classes, and the behaviour stays the same.